DatasetParameterContainer does not build cleanly: several data object fields, such as MIDHBTR_InputOutputSlot1Data1Type_8 and the Slot2Data1Type fields, are declared in more than one partial file. Each field should be declared exactly once, so the class compiles and lookups by name find a single field.

DatasetParameterContainer is split across many partial files. Some fields are declared in more than one of them: MIDHBTR_InputOutputSlot1Data1Type_8 appears here and in another part, and SU_VolumeFlow_1, SU_Conductivity_1 and STD_LockingState_1 each appear twice too. C# does not allow the same member twice in one type, so the pieces conflict. Comments in several parts say the DependencyAttribute lists name these fields by string and the compiler does not check those strings. So exactly one declaration per name has to remain, with its spelling unchanged.

In this file I take out MIDHBTR_InputOutputSlot2Data1Type_8 and MIDHBTR_InputOutputSlot1Data1Type_8. The matching duplicates in the other parts go as well. Removing fields carries a risk: if no declaration of a name is left, every string reference to it silently stops resolving. I need to confirm that each removed name still has one declaration elsewhere in the class, probably in a part generated from the device model. I also need to look at the doc comment blocks left behind, because they now sit directly above the next member. A test should build the class and check by reflection that every name used in a DependencyAttribute resolves to exactly one field.